The program cannot tell whether anything in the open solution changed since it was last saved or loaded, so it cannot warn about unsaved work. Callers also need to end a transaction when they have no context value to pass.

The class already registers subjects and listens to their change notifications in OnSubjectChanged. It only forwards those notifications to the running transaction's recording strategy, and only when a transaction is started. Nothing records the change itself, so a change made outside a transaction is not visible at all. I add a settable HasSubjectChanged flag and set it at the top of OnSubjectChanged, before the transaction check, so every notification counts. I keep it a plain settable property rather than tracking dirtiness per subject. The program then decides when the solution is clean: it clears the flag on save or replace, and sets it when a loaded solution has to be saved again. That code still needs a look so the flag gets reset at those points.

I also add a parameterless Commit that passes default(TContext) to the existing Commit. A test should check that the flag becomes true after a subject raises a change, with no transaction running. It should also check that the flag stays false after registration alone.